The GraphQL setup still uses the old IDependencyResolver approach, with a FuncDependencyResolver that casts every resolved service to GraphType. It should resolve graph types straight from the app's IServiceProvider. The GraphQL endpoint must keep answering queries such as wellKnownCities without errors.

ToolboxSchema takes an IDependencyResolver, passes it to the Schema base, and calls resolver.Resolve for ToolboxQuery and ToolboxMutation. The registration extension AddToolboxGraphQL builds that resolver as a FuncDependencyResolver over the service provider, which casts every resolved service to GraphType. The GraphQL library version in use probably no longer has that abstraction and takes IServiceProvider directly, and the registration file also drops its GraphQL.Http using. So the schema constructor should take IServiceProvider, hand it to base, and fetch Query and Mutation with GetRequiredService. That needs System and Microsoft.Extensions.DependencyInjection imported.

I drop the custom resolver rather than wrapping the provider, because the base class can consume the provider as it is. The registration comment still holds: every graph type the schema reaches must be registered. An unregistered one still makes GetRequiredService throw. A test should run a real query through the graph endpoint, such as wellKnownCities, and assert that the response has data and no "errors".